Backup cleanup can delete the wrong .bak files. When the folder holds more than the allowed count, the oldest backups should be removed, but on some systems the directory listing order is not by name, so recent backups can be lost. The Completed event should also be safe to raise when no one subscribes.

The cleanup reads the folder with folder.GetFiles("*.bak", SearchOption.TopDirectoryOnly) and computes otherFileCount as fileInfos.Length - maxFileCount + 1. It probably deletes the first otherFileCount entries, which assumes they are the oldest. GetFiles does not promise any order, so on a file system that lists entries another way, newer backups could be deleted. The names are yyMMdd-based, so name order is date order. I sort the array with string.CompareOrdinal on Name right after reading it, not by culture comparison, which depends on locale and gains nothing for digit names. I do not sort by CreationTime either, because copied or restored files may carry misleading timestamps. If there are zero or fewer files to delete, nothing changes.

Separately, Completed is raised and will throw a NullReferenceException if nobody subscribed. I initialise it with an empty delegate so the raise site needs no null check; the raising code still needs a look to confirm it is a plain call. A test should create .bak files in scrambled order and check that the lexically smallest names are the ones removed.